Panel services register and unregister their close listener on a bare numeric event id, 99001, and some also use 98004 for the panel-show event. These magic numbers say nothing about their meaning and could silently drift from the ids the panels actually dispatch. The services should refer to these UI events by name, so the code documents itself and stays consistent, with behaviour unchanged.

Right now the alliance build-nation service, in its start path, calls AddEventListener on mPanel with the literal 99001 bound to OnCloseHandler. In Stop it calls RemoveEventListener with the same literal. Its other listeners already use named ids such as AllianceBuildNation.ON_CLICK_BUILD, AFTER_SHOW_PANEL and ON_CHOOSE_CONFIRM_CLR, so the close event is the odd one out. The same 99001 literal appears across many services: AssistInfo, AssistInteract, AssistChoice, Army, AcquiringWay, Treasure, Bourse and BigTreasure. The Army service also uses 98004 for the show event. I want these ids named in DispatchEventDefine, as UIEVENT_CLOSE and PANELEVENT_SHOW, and every service to use those names.

I'm not adding a per-panel constant like AllianceBuildNation.CLOSE. The close event is shared by every panel, so one shared definition fits better than copies. The constants must keep exactly the values 99001 and 98004, so the panels that dispatch them keep reaching the listeners. Add and Remove must use the same constant, or removal would quietly fail and leave the handler attached. I should still check whether any panel or dispatcher code outside these services raises the raw numbers and could move to the names as well. A test should confirm that DispatchEventDefine.UIEVENT_CLOSE equals 99001 and PANELEVENT_SHOW equals 98004. It should also confirm that closing the panel still reaches OnCloseHandler.